The IDE test that checks colouring of unsaved editor text covers only a bare method call, and it opens the file without linking it to any project. Real editors almost always open files that belong to a project, and constructor calls should be coloured as method identifiers just like ordinary calls. The test should reflect that setup and confirm that both the constructor name and the called method are highlighted in editor text that differs from disk.

Right now the test writes an empty method to disk and puts a block into the editor whose only statement is `M();`. After analysis it checks that line 6 has structural highlighting and that exactly one method-identifier underlining exists, at line 7, columns 13 to 14. The `Open` helper builds the editor's `FilePath` from the file path alone, so the file is analysed as if it belonged to no project. That means the test never shows how a file inside a project behaves, and one bare call says little about which kinds of invocation are coloured.

I'll make the helper pass a project path, `Demo.csproj` in the same temporary folder, as the second argument to `FilePath`. I'm not creating that project file. Whether analysis needs it to exist on disk still needs a look; the test probably only depends on the association. I'll change the editor statement to `new A().M();`. With twelve spaces of indentation, `new` starts at column 13, so `A` falls at columns 17 to 18 and `M` at 21 to 22.

The assertion becomes an ordered comparison of both spans, sorted by start column, instead of `Single()`. `Single()` would throw as soon as the constructor is coloured too, and sorting removes any dependence on the order underlinings come back in. The structural-highlighting check on line 6 stays as it is, because the `if` block hasn't moved. Together the checks pin down that, with a project-bound path and unsaved text, the constructor type name and the called method are each underlined once, and nothing else of that kind is.